On Mono, pressing Tab inside a grid that has no rows and no new-row line (read-only, or bound to a list that takes no new rows) throws IndexOutOfRange in ScrollToRow and ends the program. Any such empty grid on any data screen should pass the focus on instead, whether it is reached by Tab or by a click.

Today only the insurance policy screen guards its person grid. It has a DetailGrid_Enter handler that moves the focus on when the view is empty. Every other empty grid still crashes on Tab: the master-data grids, the transport group's line grid, the token's voucher grid. Because the fault belongs to the grid and not to any one screen, I want one Enter handler on DataForm. It is wired where each DataGrid already gets TicksOnNoRow. It looks up the grid's list through its CurrencyManager and, if the list is empty and the grid is read-only or the list does not allow new rows, calls SelectNextControl. A grid with no DataSource is left alone. Once this is in place, the screen-specific handler on the insurance policy screen is no longer needed and goes.

In this test, the empty grids are no longer expected to hold the focus, so I drop the assertion that each grid is Focused. I replace it with a Tab from whatever control is active after Tab and again after the click. Then the test pins down what matters: no thread exception is reported and nothing ends. I replace the same assertion in the other screen tests with a Tab from the active control, and I also add the click-then-Tab loop for the transport-line grids.